In CalculationParameters, the private field behind the EModulInputs property is still named _eModulZulDehnungInputs. That name suggests it holds combined E-modulus and permissible-strain inputs. Permissible strain actually has its own field, so the name misleads readers. Rename the field to match the property and what it holds, with no change in behaviour.

CalculationParameters keeps three input groups: the allowable strain in _zulässigeDehnung, the friction coefficient in _reibwert, and the E-modulus in _eModulZulDehnungInputs. Only the last has a name that doesn't match its type (EModulInputs) or its public property (EModulInputs). The "ZulDehnung" part probably dates from a time when E-modulus and allowable strain were one group. Now it suggests an overlap with _zulässigeDehnung that does not exist.

The fix is a plain rename to _eModulInputs, matching its type and its property. I considered turning the property into an auto-property, but the class uses explicit backing fields throughout, so I keep that style. The field is private, so the only uses are the property getter, the setter and the constructor assignment. The public surface stays the same and no other file needs changes. A test adds little beyond checking that a new instance still returns a non-null EModulInputs.